The background-selection code in PicLocker names its local image converter `converter1` in both branches, though each branch has only one converter. The numeric suffix hints that a second converter exists, which confuses readers. The local should get a plain name in both branches, and the behaviour and the image paths should stay exactly as they are.

Each branch of the background-selection code declares its own `ImageSourceConverter converter1` and an `ImageBrush backgroundImage`. It uses the converter to turn a package-relative path into an `ImageSource` ("Images\\Background2.png" in the first branch, "Images\\Background.png" in the `else` branch), assigns the brush to `LayoutRoot.Background`, and then sets the converter to null. There is only one converter per branch, so the "1" suffix means nothing and makes a reader look for a second one. I am renaming it to `converter` in both branches.

The two variables sit in separate block scopes, so using the same name in each causes no clash. I am keeping the rename strictly local: the declaration, the assignment, the `ConvertFromString` call and the null assignment in each branch. I am not merging the two branches into a helper, even though the comment says they differ only in the path, because that is a bigger change than a naming cleanup. Behaviour does not change, so building and checking that each branch still sets its background is enough.